The clash detection mode is exposed under the name `ClashCheckMode`. The library's other public clash enums follow a short `Clash…` / `…ClashType` pattern: `FaceClashType`, `BrepClashType`. The mode enum should be renamed `ClashMode`, keeping its two values, Regular and Binary. Regular should still classify every clash, and Binary should still only say whether the operands clash. The rename makes the public API consistent and easier to discover. Clash behaviour must not change.

In `FaceClashDetector`, `Options.Mode` is compared against `ClashCheckMode.Binary` in several places. On coincident poly faces, a valid solution in Binary mode returns an Unclassified `FaceClashResult` right away. Inside the classification loop, a valid solution in Binary mode forces `canStop`. When an intersection segment gives a solution, Binary mode returns Unclassified. After the poly-poly distance check, Binary mode reports Unclassified rather than Distance. All of these are early-out paths for the "do they clash at all" question.

The type itself is being renamed to `ClashMode`, with Regular and Binary. It sits next to `FaceClashType` and `BrepClashType` in the `OblaVio.ClashDetection` namespace. I'm doing a straight rename, not keeping an alias or an obsolete shim. The values and their meaning stay the same, so each comparison only needs the new type name and the logic is untouched.

In this file that means the four comparisons above. Other uses probably exist elsewhere: the options class that declares `Mode`, the brep-level detector, and tests. I still need to check those so nothing refers to the old name. Because the values keep their order, Regular is probably still the default if `Mode` is left unset, though I should confirm how the options class initialises it.

A test should pin down the behaviour on both modes for the same face pairs. Binary should give `FaceClashType.Unclassified` for coincident, intersecting and within-distance pairs. Regular should still give Distance for the distance case.